CME additional-info records lose some of their price ranges when they are converted from the feed struct into the ticker-plant object. The week high, low, traded quantity and trade value come through, but the month, 52-week and lifetime high/low prices stay at their defaults. Consumers reading those ranges see zeros instead of the real values. All of these ranges should carry over from the feed.

In the CME conversion that fills f_objTickerPlantCMEAdditional from f_stInfoFeedCMEAdditionlInfo, the week fields are copied one by one. Nothing copies MonthHighPrice, MonthLowPrice, Week52HighPrice, Week52LowPrice, LifeTimeHighPrice or LifeTimeLowPrice. Those class members therefore probably keep their default of zero. The comment just below says negative 52-week, lifetime or month values get clamped to zero, and that zero is what the touchline update treats as unknown and will not widen from. With nothing copied in, that clamping only ever sees zeros, and touchline widening never has a real range to work from.

I'll add the six assignments right after the week fields, following the existing direct-copy style, so the clamping that comes after them acts on real feed values. Putting them after the clamp would let negative values get through. Doing it in the touchline code instead would not fix the stored record. A test should send a struct with non-zero month, 52-week and lifetime prices and check they come out on the object. It should also send negative values and check they come out as zero. I still need to confirm that the class members exist under these names.